The screen dump command gives a misleading picture of the UI. It lists labels and sprites that are fully transparent and so invisible to a player. It also says nothing about how full a sprite is or where a progress bar or slider stands, and it omits the active language. Anyone reading the dump, by hand or in a test, needs to see what is actually visible and how far along things are.

Today Screen_ walks every active object and prints each enabled UILabel and UISprite, each UIButton, and then the GUI draws from the last frame. "Enabled" is the only filter, so an element faded to zero alpha still shows up. That is common for things like a splash background or message waiting to fade in. Fill amount and progress-bar value are never printed, so a loading slider looks the same at any stage. I'll require color.a > 0f for labels and sprites, because that matches what the player sees. When fillAmount < 1f I'll append the fill to the sprite line. I'll add a slider line for any UIProgressBar, which should also cover UISlider, probably as a subclass. I'll print the Localization.language once at the top.

Floats go through a small helper that formats with "0.00" and InvariantCulture, so the output never picks up a comma decimal separator from the host locale. The splash setup elsewhere now gives Bg a real UISprite ("splash_bg"), so it will appear in the dump. A test should check three things. A zero-alpha sprite or label is omitted. A partial fill shows as, for example, "(fill 0.50)". A slider's value is printed with a dot separator.